The screen tests only cover the weekly operations report entry. The clients dialog, the monthly forecasting tab and the history tab have no tests at all. Each test class also rebuilds the main window its own way. Tests should reach these screens the way the running program presents them, so that regressions in them are caught.

Right now the operations report test opens the main window by hand. It shows a new Comp_OperationsReportContainer, makes tableLayoutPanel1 visible, and pumps events. It also keeps a private AddClient helper. The new tests for clients, monthly forecasts and history need the same window, since the clients test checks that the report's Client lookup follows edits. Copying that setup into every class would let the copies drift apart. So I'm moving it into the ScreenTest base as OpenContainer, which returns the container. AddClient probably moves up into the base as well.

Forecasting and history live on tabs, so the base also needs SelectTab. It finds the TabPage by its text among all controls under Window, selects it on its parent TabControl, and pumps events so the page's grid loads. I'm using Single on purpose, so that a missing or duplicated tab title fails loudly. Tests should pin down that switching to "History" or "Monthly Forecasting" shows that tab's grid with the expected data.